The supervisor ("JianKong") pages build their scope filters by pasting the logged-in username straight into the SQL text. A username with a quote character breaks the query, and the supervisor sees nothing or gets an error. The username should be handled the same way the record id already is, on every supervisor page.

In CaiGouST, the detail query passes the query-string id through List.GetFormatStr. It concatenates Session["username"] raw inside the ZgUsername='…' literal. So any quote in the stored username ends that literal early and the query fails. Many supervisor views for purchases, contracts, stock-in, payments and analysis counts share this same subquery on qp_crm_JianKong. Fixing only this page would leave the rest inconsistent, so I am applying one form everywhere: List.GetFormatStr(Convert.ToString(Session["username"])). I am not switching these pages to parameterised queries. List.GetList and List.GetCount take plain strings, and reusing the existing formatter keeps the change small and matches how the id is handled.

Convert.ToString turns a missing session value into an empty string. Concatenating null already produced that, so behaviour with no login probably stays the same. I still need to check exactly what GetFormatStr does to quotes and other characters, so that ordinary names come through unchanged. A test should pin down three things: a supervisor whose name contains an apostrophe gets the right rows, plain names behave as before, and an empty session returns no rows.